Saving an active metric list for a month and year misbehaves in three ways. The period is recorded with the dropdown values, not the visible month and year names. Creating the very first list, when there is no earlier list to copy from, fails with the general update error. After a successful save, the saved period does not appear with the other saved entries the page keeps for the session. Users should be able to create the first list, see correct period names, and find the saved period right away.

When the user saves, the handler fills FChangeMetricListInPeriod from the month and year dropdowns. The IDs come from SelectedValue, but MounthName and YearName come from ddlMounth.Text and ddlYear.Text. For an ASP.NET DropDownList, Text returns the selected value, not the label, so the "names" end up holding the IDs. Reading SelectedItem.Text gives the label the user actually sees. That is the smallest fix, and it is consistent with how the IDs are already read.

In the insert path, the formulas of calculated metrics are copied from the list the rows came from, via FOldMetricIDInPeriodList.First(). The existing comment admits First() throws when that list is empty, and the outer catch turns the exception into the general update error. So the first list ever can never be created. I considered skipping the formula query when the list is empty. Instead I pass -1 when Count is zero and keep the single call into InsertMetricListInPeriod. I still need to confirm that GetMetricFunctionListByMetricListInPeriodID returns an empty list, not null, for an ID that matches nothing, and that InsertMetricListInPeriod accepts an empty formula list.

Once lExecuteOk is true, I register the saved period with ModelsManager.AddChangeMetricListInPeriodLineInSession. That way the session-held entries include it, for both the insert and update outcomes, before the log message branch runs. Tests should cover three things: creating a list in a free period when no list exists yet succeeds; the stored period carries the month and year names rather than their IDs; and the chosen metrics end up included for that period.